In the magazine list data classes, the private method that binds the parsed "maglist" XML is named as if it bound a brand list, and its summary comment says "绑定品牌列表" (bind brand list). The misleading name and comment make the code harder to follow. Both should say this binds a magazine list.

Today the response handler parses e.StrContent into an XDocument and passes the "maglist" element to Bind_BrandList. It then reads the "count" attribute to work out the magazine total and the page count. The method walks XE.Nodes() with an indexer. Everything it handles is magazine data, so "Brand" in the name and the summary text is just wrong. A sibling class carries the same misnamed private method, called right after reading "magcount". Its doc comment already says 绑定杂志列表, so I'll rename it there too for consistency.

This is a pure rename: Bind_MagList, plus the summary changed to 绑定杂志列表. Behaviour doesn't change. Because the method is private, only callers inside each class need updating, and I should search for any remaining Bind_BrandList references. There is no logic to test beyond checking that the project still builds and the magazine list binds as before.